Code that builds EL programs, such as the geo-roaming beacon logic, needs to write a global variable, read it into a register, and build conditions that compare it with a value. Right now a global variable offers none of this. Every caller has to assemble the set and get functions by hand, and has to build the logical conditions with the variable as the first operand itself, which is repetitive and easy to get wrong. I want each global variable object to produce these functions and the six comparison conditions directly, so callers can write something like "major equals 5" in a single call.

Today the global variable class holds a name, raises PropertyChanged through OnPropertyChanged, and returns its Name from ToString. Nothing connects it to the EL functions or conditions that use it. The set-variable function now refers to its variable by name and fills in the address and format when it renders. The beacon range code needs to add equal, greater-or-equal and less-or-equal conditions for the major and minor variables to a handler. Without helpers on the variable, each of those sites would have to build a SwiftElConditionGlobalLogical and set its operands and operation by hand.

I'll add two factories, ElFunSet and ElFunGet. ElFunSet creates a SwiftElExtFuncSetVariable with Variable set to Name and with the given value. ElFunGet creates a SwiftElExtFuncGetVariable with Variable set to Name and with a TGlobalRWVariable register. Both pass the name rather than an address, because the function looks up address and format from the configuration at render time. That way a rename or reallocation stays consistent. I'd rather do that than copy the address into the function now. SwiftElExtFuncGetVariable is assumed to exist with Variable and Register properties; it still needs a check.

For conditions, I'll add six thin methods: ElConEqual, ElConNotEqual, ElConGreater, ElConGreaterOrEqual, ElConLess and ElConLessOrEqual. Each calls one private Compare that sets FirstOperand to the variable, the chosen SwiftLogicalConditionID and SecondOperand to the value. One private builder keeps the operand order in a single place: the variable is always first, so "greater" means variable > value. The first operand comes from casting this to SwiftElVarParam, and that relies on a conversion operator the project is assumed to have. I need to confirm it exists and produces the right reference. The beacon code passes uint values, so SwiftElParam probably has an implicit conversion from uint, and that should be checked too.

Tests should check three things. ElFunSet and ElFunGet carry the variable's Name plus the given value or register. Each ElCon method yields the matching operation with the variable as FirstOperand and the argument as SecondOperand. A beacon range of minimums and maximums yields four conditions with correct bounds.